The popup body is too narrow for its contents. The text is placed BUFFER_SIZE in from the body's left edge, but the body width only allows for the gap between the text and the list. The list therefore runs past the right edge by one buffer. The body should be wide enough for the left inset, the text, the gap and the list, so nothing overflows.

Right now _UpdateBodyWidth sets the target width to the text width plus one BUFFER_SIZE plus the list width. For a 50-wide text and an 80-wide list that is 140. The positioning code puts the text's left edge at -halfBodyWidth + BUFFER_SIZE, so the text is already inset by one buffer. Its comment says that inset sits "on top of" the buffer counted in the width, which is the mismatch. Counting the inset, the gap and both widths, the contents span 150 in a 140 body. The cause is in the width calculation, not the placement. I could drop the inset to match the current width, but that would push the text flush against the left edge, and the inset looks intended.

The fix is to add a second BUFFER_SIZE to the target width, giving 150 in the example, and to update both comments to match. The positioning stays as it is. A test should check that with known text and list widths the body width equals 2×BUFFER_SIZE plus both widths. It should also check that the list's right edge probably lands on the body's right edge with no spare buffer there, though how the list is placed still needs a look.